The generated JNI callback for LogClickedOperator's Init refers to Android.Content.Context without a global prefix. Inside the Com.Ixvonex namespaces, that name can resolve to the wrong type or fail to compile. The binding glue should always resolve to the real Android Context type.

Today n_Init_Landroid_content_Context_ unwraps native_p0 with Java.Lang.Object.GetObject<Android.Content.Context> and stores it in a local typed Android.Content.Context. Both names are relative. C# looks up "Android" from the innermost enclosing namespace outward, starting at Com.Ixvonex.Tcms.Track.Operator. If any enclosing namespace or using scope has something called Android, the lookup stops there. The code then either fails to build or binds to the wrong type. The way to make the reference unambiguous is to qualify both the local's type and the GetObject type argument with global::. The same relative-name pattern probably exists in the ILogOperator invoker and in the Mobileim chat, kit and aop callbacks, so they should get the same treatment.

I am leaving `Java.Lang.Object` and the Com.Ixvonex type names unqualified here. The Context reference is the one I'm fixing, and Android type references are the ones the pattern elsewhere targets. The callback still passes DoNotTransfer, so the borrowed reference is not owned by the wrapper, and it still forwards p0 to __this.Init. Runtime behaviour does not change.

The check that matters is the build. Compiling with a type or namespace named Android reachable from these namespaces should still succeed, and the generated callback should still hand a Context wrapper to Init.